Exporting several of an account's files does nothing useful yet. Choosing the export only opens a read-only window listing the chosen file names, with nothing to confirm and no way to pick where the files go. Users want the files written out. They should see which files they chose, pick a destination folder, and on OK find each file's content in that folder under its own name, with the file counting as read. Files that cannot be written should be named afterwards rather than failing silently, since a quiet partial export is easy to miss.

Today the static entry point opens the panel in FormMode.Show. OnFormCreate adds one disabled multiline text component, and OnFormFillIn fills it by walking ContextMenu.ToArray(aObject). Each entry shows its FileName if it is an AcctFile, and otherwise falls back to Convert.ToString. The class comment says the export itself was deferred, so the panel is only a preview. That is the gap: nothing is ever written.

I want to keep it a single form rather than chaining a separate folder dialog after the list, so the user sees the files and the target together. I'll switch the mode to OkCancel and add a folder picker below the list, marked Mandatory, defaulting to the user profile folder. In OnFormFillIn I'll keep the chosen AcctFile objects in a field, because submit needs the objects and not just their names. Filtering with OfType<AcctFile> means non-file entries are dropped instead of being listed by their string form. That is fine, because they could not be exported anyway, and the list then matches exactly what will be written.

A mandatory field only guarantees some text. OnFormValidate should therefore check Directory.Exists on the picked path and reuse the picker's existing "folder not found" text instead of adding a new message. In OnFormSubmit I'll call AcctFiles.Export for each file, targeting Path.Combine of the folder and Path.GetFileName(f.FileName). Taking only the file name part guards against a stored name that carries directory parts. I collect the names of files for which Export returns false, close the form first, and then raise the alert. That way the alert is not stacked behind a form that is about to go away. The alert needs the host, and the panel has no reference to it. Since the static Show already receives the host, I'll hand it in through an object initializer on the private field, rather than adding a constructor parameter that changes the parameterless construction. Marking the file as read is something I expect Export to do, so I'll probably rely on it there instead of touching the flag in the panel. I still need to confirm that.

Other things to check. AcctFiles.Export has to exist with that signature and return a bool. The texts ExportFilesPanel_FolderLabel and ViewFiles_ExportFailed need entries in the text resources, and FormFolderPickerComponent_FolderNotFound must already be defined. The class and method summaries should describe the real behaviour. Callers of the static entry point should not need any change, because its signature stays as it is.

Tests should pin down these behaviours:
- OK on a valid folder writes one file per chosen AcctFile, named after its file name, with matching content.
- A nonexistent or empty folder blocks submit with the not-found message.
- Non-AcctFile entries are neither listed nor exported.
- When an export fails, the form still closes and a single alert lists exactly the failed names, one per line.